When a comment fails to post (for example, when no account matches), the comment box is emptied anyway, so the user loses what they typed and has to type it again. A failed comment should stay in the box, and only a successful one should clear it. Separately, a Belrefen status update with a wrong password should hand the refusal back to the caller.

Right now the review page clears `ReviewTextBox.Text` after the result handler, outside the success and failure branches. That means the box is emptied whatever the outcome, and probably before the result even comes back. The natural fix is to move the clearing into the `"success"` branch next to the "评论已经提交." message. The `"failure"` branch then shows "评论失败." and leaves the text alone. I don't want a separate flag or a saved copy of the text: keeping the original text in place is all that's needed. In the existing failed-comment test I'll assert that the box still reads "没有这个账号" after the failure message, alongside the existing check that the comment count doesn't change.

While I'm in the SNS test, I also want to pin down the refusal path of `Sns.UpdateStatusContentToBelrefen`. Calling it with a wrong password should invoke the callback with the service's raw `{"code":-1}`, not leave the caller waiting. The upload goes over https and can be slow, so the test polls with the same sleep-and-RunToIdle loop used for the microblog record, then asserts the exact string.